This page controller casts itself to `PageController` every time it notifies its `ControllerListener` through `OnCommandTriggered`. That happens on the command path, after the personal data request finishes, on a 401 response, while booked trips are rebuilt, when the booked trips collection changes, and after the local profile is deleted. If the class already is a `PageController`, the casts add nothing and only clutter the code. Readers may wonder whether a conversion is meant, and style analyzers may flag them. Please remove this noise without changing what the listener receives or when it is notified.

Right now every notification in this controller goes through `ControllerListener.OnCommandTriggered((PageController)this, ...)`. The command is either one passed in from the command path or a new `EvletroCommand` with `REFRESH` or `UPDATE_BOOKED_TRIPS`. The cast only makes sense as an upcast: the controller passes itself as the sender, and the listener's parameter is probably typed as `PageController`. If this class derives from `PageController`, the conversion already happens implicitly, so the explicit cast is redundant. It also implies a narrowing or a choice that isn't being made. No other file needs to change. That fits a purely local cleanup in which the argument's runtime identity stays the same.

I'll drop the cast at each call site and pass `this` directly. I won't add a helper that wraps the notification, even though the repeated `ControllerListener.OnCommandTriggered(this, new EvletroCommand(...))` pattern invites one. That would change the shape of the code beyond the cleanup and would mix in decisions about null handling, since only the command path checks `ControllerListener != null` before calling. Keeping each call as it is means the timing and order of notifications stay exactly as they are. That includes the update sent right after `BookedTrips` is reassigned and the refresh sent after `ClearBookedTripes()`.

The main thing I still need to check is overload resolution. If the listener interface has more than one `OnCommandTriggered` overload, for example one taking the concrete controller type or `object`, removing the cast could bind a different method. That would silently change behaviour. I should look at the listener's declaration and its implementations to confirm there is a single method whose first parameter accepts this class through an implicit reference conversion. I also need to confirm that this class, not some unrelated type, is the one being passed as a `PageController`. Otherwise the cast would be doing real work and removing it would not compile.

For verification, the build passing is the main signal. A focused test could fake the listener and confirm three things: it receives the same controller instance as its first argument, it receives a `REFRESH` command after local profile deletion, and it receives `UPDATE_BOOKED_TRIPS` when an item is added to `BookedTrips`. That would show that the instance and commands delivered match what they were before.